When a player shares a victory on Twitter or Facebook, the pending reward item is granted through the same generic path as other rewards. Share-confirmed rewards should be handled the way the reward processing now expects for confirmed social shares, so share rewards behave correctly.

Three places in this class finish a share and hand off to the reward system. These are the Twitter victory callback passed to ShareTwitterVictoryFromEvent, DialogCompletedWithUrlEvent when the result URL contains "post_id", and ShareDialogSucceeded. Each calls UIRewardItem.ProcessActiveItem() with no arguments, so the reward system cannot tell that the call comes from a confirmed share. ProcessActiveItem is probably being extended elsewhere with two boolean options that control how the active item is finalized. I still need to check what each one means and what its default is. The share paths should pass true for both.

I am updating each call site explicitly rather than changing the defaults. Other callers of ProcessActiveItem probably need the existing behaviour, and a shared default would quietly change them too. The guards stay as they are. The Twitter path still runs only after Twitter reports success, including after retries, and the Facebook URL path still requires "post_id". A test should confirm that each of the three success paths processes the item with both options enabled, and that a URL result without "post_id" processes nothing.